Under Mono, switching to the production subsystems page sometimes shows a stale grid. If a different heating system becomes active while another form is current, the page keeps the old system's rows instead of the active system's. The grid should always reflect the active system when the page is shown.

The form reloads its grid through FrmPodsustavProizvodnje_FormSelected when it becomes visible, and that reload waits until the form is the current form. Under Mono, frmMain's tabs show the page first and only then make its form current. So when VisibleChanged fires, CurrentForm is still the previous form and nothing reloads. Once the form does become current, nothing triggers the reload. The grid therefore keeps whatever system it last loaded.

Rather than reordering the tab handling in frmMain, which probably affects every form, I override CommonFormElements_CurrentFormChanged here. After calling base, it runs the same reload when the form is Visible and CurrentForm == this. That covers the late-current case and leaves the normal order alone. It may reload twice on platforms where both events line up, which is harmless.

The test should mimic the Mono order. It sets another form current, shows the grid, then makes this form current and checks that the first row's Tag matches the active system's production subsystem. It then hides the form, switches the active system, shows it again and checks the rows follow.